In multiplayer, the drive-thru car never moves on clients. The host moves its own copy up to the window, but each client's local copy stays parked at the entrance. Clients should see the car where the host has it so the drive-thru looks the same for everyone.

Right now DriveThruManager runs the queue on the host. Each client spawns its own plain local car object, and only the host's update loop advances CurrentCustomer along the nodes. Clients do get some state through NotServer RPCs, such as UpdateCurrentNodeRpc, but nothing carries the car's transform. So a client's copy keeps its spawn position, and the test currently asserts that the client car's x is 0. I could have clients simulate the movement themselves from CurrentNode. That risks drift, though, and means duplicating the movement logic. The simpler option is to follow the existing RPC pattern: add a NotServer RPC carrying a Vector3 and call it every frame from the host's moving branch, after any NextCustomer handling.

One edge case is that the client's CurrentCustomer may be null when the RPC arrives, so the handler should guard for it. The host should also probably read CurrentCustomer's position only when it is still non-null after NextCustomer; that needs a look. Sending every frame is chatty, but it is acceptable here. The test should assert that the client car's x equals the host car's x at the window.